The parameter of the coroutine `SetToggle` in `GameSetting` is named `delaySet`, but it actually holds the selected language index. That name misleads anyone reading the language-switching code. It should say what the value is, with no change in behaviour, as part of a wider cleanup of unclear names.

`SetToggle` takes an int and loops over `toggles`, disabling every toggle whose index differs from that int. After a 0.1-second wait it calls `DisplayLanguage(false)` and passes the same int to `FontChange.ChangeAction`. So the value is a language index that doubles as a toggle position. The name `delaySet` suggests a delay or timing setting, which it never is. The actual delay is the hard-coded `WaitForSeconds(0.1f)`. I'll rename the parameter to `nLanguage`. That matches the `nType`/`nButton`/`nPanel` style used elsewhere in the project's cleanup.

This is a purely local rename of a private method's parameter. The two uses inside the method follow along, and callers pass arguments positionally, so they are unaffected. No behaviour changes. A test only needs to confirm that selecting a language still leaves just that toggle enabled and passes the same index to `FontChange.ChangeAction`.